When a slot machine is stopped and then started again, it no longer stops its reels when the game state machine enters the Stop state. It also no longer announces that free spins have started. A restarted slot should behave like a freshly started one: it should report its stops and its free-spin start every time, exactly once per state entry.

Today the component attaches DoStopReels to GameStateMachine.Stop.Entered and OnFreespin to GameStateMachine.FreeSpin.Entered only once, during initialization, next to the Spin/Stop aggregator subscriptions. OnStop, however, detaches these handlers on every stop. So after the first stop/start cycle nothing listens any more. The reels are not stopped on Stop, and FreeSpinStarted is not published on the MachinesActivity channel. Dropping the unhook from OnStop would bring the hook back, but the handlers would then outlive a stopped slot. Pairing them with the lifecycle is cleaner. I'll move the hooking into an OnStart override that calls base.OnStart() first. The null checks on Stop and FreeSpin stay, since not every machine has those states.

The pairing relies on OnStart and OnStop strictly alternating. If OnStart could run twice without an OnStop in between, the handlers would be attached twice and fire twice, so that ordering still needs a look. A test should start a slot, stop it, start it again, and then enter Stop and FreeSpin. It should check that the reels stop and that FreeSpinStarted is published exactly once for each entry.